When the server abandons a base or destroys a house between ticks, the boxes on that base's construction surface stay in the world after the next tick. The despawns those calls queue are thrown away before they are applied. Abandoning or destroying a base between ticks should remove its boxes on the following tick, the same as a despawn queued during a tick, and the tests should show this.

MatchHost's ClearEvents empties _spawnEvents and _despawnEvents at the start of each tick, together with the other per-tick events. ApplySpawnEvents and ApplyDespawnEvents run only at the end, after Simulate. So a despawn that AbandonBase or DamageHouse queues between ticks is wiped by the next tick's clear before anything applies it. The current building test hides this. It only checks that the event sits in _despawnEvents after Run(host, 0), and never checks that the box is really gone. I keep the start-of-tick clear for every other event and move the spawn and despawn clears to just after they are applied. Those two queues then carry anything queued since the last tick, and nothing is applied twice. I also update the header comment and add a note at the clear.

I need to check other tests that read _spawnEvents or _despawnEvents after a Run, because those queues will now be empty afterwards. In the building test, base 2 takes the DamageHouse path. AbandonBase(1) then hits the base that holds the placed box, and one real tick runs. The test should assert that GetBoxById(placed) returns -1 and that IsInsideBase no longer reports the point, not just that a despawn event is queued.